The shared enums for report types and instrument types have been revised, and this file still refers to members that no longer exist under those names, such as ReportType.Result and InstrumentType.AQUILA. The code needs to build against the revised enums while keeping its meaning. That means the blood-routine report and the CSV remark export, plus a sensible instrument fallback when an SAA record's instrument type does not parse.

Right now the reader returns a fresh list holding ReportType.Result. The CSV writer asks GetRemarkInfo for the remark using ReportType.Result. When Enum.TryParse of the SAA record's instrument type fails, saaAnalyseInfo.InstrumentType falls back to InstrumentType.AQUILA. The enum revision probably removed or renamed these members. Related call sites elsewhere are moving to the same vocabulary: ReportType.Main and CellCount become BloodRoutine, the Invalid and Unknown instrument types become None, and ItemType.SampleTest becomes Blood. I map Result to BloodRoutine in both places, because that is the routine report these call sites mean. For the SAA fallback I use InstrumentType.BC7500BCS. The default still has to be an explicit choice and not the enum default, since the comment stresses that this reader differs from the others here.

That comment still names AQUILA, so it probably should be reworded to match. The CSV remark path must keep pairing with FillSampleInfo, which reverses the line-break replacement. A test should read an SAA record with an unparsable instrument type and check that the fallback is BC7500BCS. It should also round-trip a sample's remark through the writer and reader under the BloodRoutine report type.